When Java code calls getVideoFrameSink on a managed implementation of IVideoControllerInternal, the runtime cannot find the invoker type named in the binding's connector. The handler lookup fails, and the Java-to-managed call breaks. This getter should dispatch correctly to managed implementations.

The Register attribute on the VideoFrameSink getter gives a connector string of the form "handler:type". Right now the type part is only the namespace-qualified name, Com.Galvalia.Android.Rtc.Internal.Client.Video.IVideoControllerInternalInvoker. When the runtime resolves that name with no assembly attached, it probably searches only the calling or core assemblies. The invoker lives in the binding assembly, so GetGetVideoFrameSinkHandler is never found, and the Java call to getVideoFrameSink cannot reach managed code.

The fix is to make the name assembly-qualified by appending ", Naxam.GalvaliaVoice.Droid". The JNI name "getVideoFrameSink" and signature "()J" stay as they are. I still need to confirm that Naxam.GalvaliaVoice.Droid is the assembly that actually contains the invoker. Other Register connectors in the binding may share the same unqualified form and need a look. A test should implement the interface in managed code, have Java call getVideoFrameSink, and check that the managed long value comes back.